Planet positions drift further from JPL's ephemeris the further a date is from J2000. The semi-major axis, inclination and eccentricity are held at their J2000 values, while only the longitudes advance with time. For dates like 1900, distances such as Saturn's from the Sun should match the elements, with all of them evolving over time.

In GetOrbit, a, I and e are taken straight from a0, I0 and e0. The rates a_dot, e_dot and I_dot are stored but never used. Only lp and ln move with T, including their T² terms. Near 2000 the error is small, but a century away the frozen elements matter. I'll add rate times T to each of the three. I_dot is already converted with d2r in the constructor. a_dot is stored raw, though, while a0 is probably scaled by AU somewhere (worth checking), so a_dot needs the same AU factor or the units will mismatch.

I'm not adding T² terms for these three, since there are no fields for them. Callers that pass table values for a_dot should be checked to confirm they are in AU per century. The test should pin Saturn's distance on 1900-06-01 to the JPL-derived 10.0565 AU, within 10.0560 to 10.0570. The existing checks for the Earth and Mars ranges should stay.